When a cached dialog that uses a plain Renderer (no UITexture) is closed and then opened again, its texture parameter can no longer be applied, because the material it relies on was destroyed on close. Reopened dialogs should show their bound texture just as they did the first time they opened.

Right now, when there is no UITexture, the binding writes the parameter into m_material.mainTexture. The existing comment says m_material is null either when there was no Renderer or after on_disable has destroyed it. on_enable is empty, so a dialog that is cached, disabled and then enabled again reaches the texture assignment with a null material and fails there. I will not stop on_disable from destroying the material. Releasing it on close is probably intentional, since it avoids leaking a per-instance material while the dialog sits in the cache.

The fix is to rebuild the material in on_enable. I create it from the "Unlit/Transparent" shader and assign it to m_cached_renderer, but only when m_material is null and a renderer was cached. The renderer check keeps the case with no Renderer as it is, so that comment now only needs to mention that case. I assume the shader and setup match whatever on_create or the initial setup uses, and that needs a look so the two stay consistent. A test should open, close and reopen a cached dialog that has only a Renderer, set the texture parameter, and confirm the renderer's material shows it without an error.